The background-cleaning dialog loads the before and after pictures at full resolution. With large scans this is slow and uses a lot of memory just to show a side-by-side comparison. It should load them the same reduced way the main page preview does. The window also needs to open web addresses, not only page files, in whatever program the system picks, on Windows, macOS and Linux alike. Today that launching logic serves page opening only. Finally, diagnostics should record background cleaning as an ordinary edit rather than as an operation of its own.

Opening a page builds a ProcessStartInfo right inside the Guard callback. On Windows the path itself is the target with shell execute. On macOS it runs "open", and elsewhere "xdg-open", with the path passed as a separate argument and shell execute off. The Process is disposed immediately. None of this is specific to page files: the same three branches work for a URL, because shell execute, "open" and "xdg-open" all accept addresses. So I'm pulling it into a static helper that takes a plain string, and the page handler calls it with the validated path. I'm not writing a second launcher for links. A second copy would drift, and the comments about argument quoting and not waiting on the viewer apply to both uses. Process.Start can return null under shell execute, and the using declaration already tolerates that, so the behaviour doesn't change.

ValidatePageFilePath currently takes requireFile. The open handler passes true and the reveal-in-folder handler passes false. I'm renaming it to opening so the call sites say why they validate, not which check runs. Its definition and any other callers live elsewhere and need the same rename. I still need to check that the meaning really is unchanged there: opening needs an existing file, while revealing should tolerate its absence.

The cleaning dialog calls a Bitmap(...) helper for both the source page and each generated preview result. The main preview path already goes through LoadThumbnail (ShowPage uses it), which is probably a downscaled decode. Using LoadThumbnail for both the before image and the after image keeps the comparison honest, because both sides are decoded at the same reduced scale. It also bounds memory when the user tries several strength levels, since each new after bitmap replaces the previous one. Whether the old Bitmap helper still has other callers needs a look; if none remain, it can go.

The final Run call tags its work with DiagnosticOperation.CleanBackground. I'm switching it to DiagnosticOperation.Edit so background cleaning lands in the same diagnostic bucket as other page edits. If the CleanBackground member ends up unused, the enum and anything that maps it to text or counters have to change together.

For tests, launching an external program is awkward to check directly. What can be pinned down is that ValidatePageFilePath still rejects a missing file when opening and accepts it when not, and that the cleaning run reports Edit. A check that the loaded preview images come back at thumbnail size rather than full page dimensions would also be worth having. URL opening itself is best confirmed by hand on each of the three platforms.